Velnedex no longer builds against the updated shared JalsaTia common modules. The parental gate, analytics and advertise APIs renamed their named parameters. Every Velnedex view still passes the old argument names, so the calls fail to compile. The views need to call the current signatures with the same behaviour and the same logged values. That includes the title parent screen's external-link button and its iOS parental gate.

In the title parent view, the external-link tap branches on platform. On iPhone it opens the parental gate, passing OpenExternalLinkURL as the unlock action, an empty cancel callback, the pavilion name, and the analytics scene name. Elsewhere it logs a tap with "external_link" and opens the URL directly. These calls use the argument names completionAction, cancelAction, pavilion, analyticsSceneName and text. The shared modules now expect onUnlock, onClose, pavilionName, triggerName, sceneName and item. Named arguments that no longer match break compilation. I keep the named form rather than switching to positional arguments, because the names document which callback is the unlock path and which is the close path. Positional calls would also silently misbind if the signatures are reordered again. The parental gate presenter namespace probably also needs to be imported here for the gate's types.

The same rename runs across the project. The title and boil views' LogEventShow and LogEventTap calls need it, as does the back-button logging. The title RegisterAdvertiseAction call moves to placeCode, onBannerClick, pavilionName and triggerName. The finish dialog's callbacks get renamed too, and I must map onRestart to replay and onNext to finish carefully. The logged strings, scene names and platform branching stay unchanged. A check should confirm the iOS gate still opens the URL only on unlock, and that the non-iOS path still logs "external_link" before opening it.